Pausing and resuming a level misbehaves in a few ways. After a resume, the player can move again on a later resume even if nothing was in motion when that pause happened, because the move that an earlier pause interrupted keeps getting replayed. Pausing and continuing also seems to leave the old selector and pause-menu objects behind instead of removing them. Separately, a final score from 701 to 999 shows no stars at all, or whatever stars the scene started with. Resume should replay only what its own pause interrupted, and every score should get a star count.

In showStars the branches cover up to 100, 101–400 and 401–700, but the three-star branch tests points >= 1000. So a score from 701 to 999 falls through every branch and the stars keep their scene state. The comment already admits this gap. The thresholds are meant to be contiguous, so I change the last test to points > 700 and make the comment say 701 or more gives three stars.

In Pause I call Destroy(gnomon), and in endPause I call Destroy(gnomonPause). These fields are probably component references, since they have a gameObject. Destroying a component removes only that script, so the selector's GameObject and its visuals probably stay in the scene while endPause creates a new one at the same place. Passing gnomon.gameObject and gnomonPause.gameObject removes the whole object. I keep gnomon = null, because Update relies on that null to send the space key to the pause menu.

The larger bug is with redoGnomonLastMove and redoKeyboardLastMove. Pause sets them when a player is mid-move, and endPause replays lastMove. Nothing ever resets them, so once they are set, every later resume replays the old move even when the player was at rest. I could reset them at the start of Pause, but clearing them right after the replay in endPause ties each replay to the pause that set it. That way there is no stale state left between pauses.

A test should go to level 1-1, pause during a move and continue, then move the player somewhere it rests. It should then pause and continue again, wait, and check that the player has not moved. In the arrow-collider script, the Player exit should probably clear the direction flag only when CollCounter is zero, so that a replayed or blocked move still sees obstacles that are still touching.